When the Lightning Stick is unplugged while the app has it open, the app only partly cleans up. The command sender keeps running after the data loop has already seen the stick vanish. Several Set and Save buttons and the two TX-disable checkboxes stay enabled on disconnect. Separately, a stick that answers slowly lets dashboard and stats requests pile up in the send queue without limit. After an unplug, every background worker should stop and every device control should be disabled. Only one dashboard request and one stats request should ever wait in the queue.

Right now `forcedDisconnect` reads `LightningStick.IsConnected()` once and cancels `DataWorker` and `commandSender` only when that read says connected. The trouble is the path that matters most. When `DataWorker` notices the stick is gone, it logs "Serial connection disconnected unexpectedly" and calls `forcedDisconnect`. At that point `IsConnected` is already false, so the cancel block is skipped and `commandSender` goes on running against a dead connection. The comment above that call even spells out that skip.

I want the cancel to also fire when `!dataWorkerFinished`. That is the state while the data loop is still alive, which is exactly the case where it reached `forcedDisconnect` itself. Cancelling `DataWorker` from inside its own loop should be harmless, since it is about to exit anyway.

I keep the single read of `connected` for the later dispose block. That block still runs only when the stick was actually connected, so the queue and the packet catcher are not disposed on this path. I would rather not widen disposal here: the catcher may still be mid-read, and disposing it under it is riskier than leaving it to end on its own. I'll update both comments so they describe this split accurately.

While I'm in `forcedDisconnect`, the list of `updateDisconnect` calls has fallen behind the form. It is missing `btnFPCSet`, `btnCPSet`, `btnCPCSet`, `btnFTAlarmSave`, `btnStatRefreshSet` and the checkboxes `cbFTTXDisable1` and `cbFTTXDisable2`. Each of these can send to the stick, so I'll add all of them; otherwise the user can click them after a disconnect.

The queue growth comes from the data loop. It adds "APPDASHBOARD" every 2 seconds, and "APPSTATS" whenever `statNow` passes and stats are visible, regardless of what is still pending. If the stick holds each command longer than the interval, entries accumulate. I could slow the timers down, but that only delays the pile-up for a slow enough stick. Checking `sendQueue.Contains` before adding keeps at most one of each request waiting. It still lets a fresh request go in once the old one is taken.

One edge to check: `now` is reset only when the request is actually added. That means the next request goes in as soon as the queue drains, which is the behaviour I want.

Tests should pin down three things. After an unplug, the command-sender-finished flag eventually turns true. With a stick that only echoes, left for several seconds, the queue never holds more than one APPDASHBOARD. And the newly added controls end up disabled after a disconnect.